Two code paths open the HKLM "Software\RWS" registry key to read ServicePath, then never close it. The handle stays open until garbage collection. This leaks registry handles in a long-running service. The key should be released as soon as the value has been read.

In both places the code takes Registry.LocalMachine and reassigns objKeyHKLM to the result of CreateSubKey("Software\\RWS"). It then reads ServicePath with an empty default and keeps going. The first path goes on to build an RWSSECLib.RWSCryptClass, and the second goes on to load web.config. Neither path ever calls Close on the subkey, so each call leaves a registry handle open until the finalizer runs. This fits a wider cleanup in the project where OleDb connections and script engines get closed in finally blocks.

The simplest fix is to close the key right after the GetValue call, since nothing later uses it. I considered a try/finally or using block. The only call between opening and reading is GetValue with a default, which is unlikely to throw in normal use, so an immediate Close keeps the change small. Calling Close here releases only the subkey returned by CreateSubKey. A test is hard to write, but both paths should still read ServicePath correctly, including when the value is missing.